With a whole-order promotion active (an amount threshold that gives a discount or a gift), the gift the cashier chooses at checkout is lost once the first payment is entered. The saved sale then lacks the gift line and the global-sale record. The choice made at checkout should survive the first payment and be saved with the sale, so receipts and stock are correct.

When the first payment is entered, XsSetInfo checks whether there are no payments yet (XsFkItems.Count <= 0). If so, it clears leftover "Code" mode entries with DeleteAllXsfk("Code") and then also calls DeleteXsfk("Code"). The first call already clears the leftovers. The second call probably removes more than that, most likely the pending whole-order choice held in that mode, so the gift picked at XJ is gone by XJJZ. I still need to check what DeleteXsfk does beyond DeleteAllXsfk to confirm this. I will remove the extra call rather than rebuild the choice after the wipe, because the choice is already correct and simply should not be deleted.

The test builds a till with an amount promotion (threshold 20, discount 5) and a gift promotion of 1*B, sells A twice, and runs XJ. It then enters 100 and runs XJJZ, asserting that "没有付款信息" does not appear in the display text. After JZOK it reads the xs table in rowid order and expects two A sale lines at 10, the B gift at 1, and the XJZK:GloBalSale row with amount 0.